Every caller of the localization lookups has to pass the main configuration object along with the text ID and language. Callers such as the share button should only need the ID and the language. Fewer callers would then depend on that configuration just to fetch a string or a font.

Right now Share builds the subject and the message by calling LocalizationManager.Instance.GetLocalizedText with SubjectTextID or MessageTextID, GameStateManager.GD.Language and MainConfigurationData. It appends "\n" and StoreURL to the message and sends both through AppMessageManager.Send with empty path and type. The configuration argument repeats the same object at every call site. The lookup shouldn't need it passed in each time, so I'll drop that parameter and call with just the ID and language.

The signature change has to be carried into every other caller. CitySelectionHandler's city text and LanguageButtonHandler's language strings and GetLocalizedFont need the same treatment. I still need to check how LocalizationManager gets hold of the configuration once nothing passes it. Whether ShareGameHandler's MainConfigurationData field is still used anywhere else also needs a look. A test should check that Share produces the same localized subject and message, with the store URL on its own line, for a given language.